When a main system is damaged enough to burn, no fire appears by its interior console. The consoles built into the ship prefab give the system no place to start a fire. A burning system should show its fire on the floor beside its console, as the crew expects.

The prefab builds four repairable system instances, one per main system. Each gets a console mesh, smoke and sparks particle children, and a link to its system. It does not set FireSpawnLoc on the instance. The fire logic probably reads that transform when a system's health drops low enough, so without it no fire is placed at the console. I plan to assign FireSpawnLoc from a "FireSpawnLoc" child, using the same Child helper the smoke and sparks use, so the fire spawns from the instance's own hierarchy. I also plan to extend the comment on the consoles to mention it.

To test it, I extend the repair-tool test. The Hit helper takes an optional damage type. A phase hit then leaves the system under half its health. The test checks that the system's MyFire is among the ship's AllFires and sits at the x of the spawn location.